When Sycle refreshes the Strava access token and the token endpoint can't be reached, the refresh is treated as a success. The app then carries on with expired tokens to fetch activities. A failed request should be reported as an error so that no download happens.

The token refresh executes the request and wraps response.Content in brackets to parse it as a JArray. It then starts strErrors as empty and fills it only from an "errors" field in the returned JSON. If the request never gets a reply, the body is empty and there is no errors object. The method therefore returns an empty string, which callers read as success, and they go on to use the stale access token. It probably also reaches the Save() branch.

I'll seed strErrors from response.ResponseStatus. When the status is not Completed, strErrors becomes the status followed by ErrorMessage. Checking the status is better than checking for an empty body, because it says exactly why there is no body. An HTTP error that does come back still has a body carrying errors, so it keeps going through the existing JSON path. I'll also update the return comment. The test should set tokens already expired, put the token endpoint out of reach, and assert that no new ride files appear.